Changing the port for registered shops leaves the form in a bad state. When initialisation fails for an sxposv8, issabmyv7 or similar product type, the shop's configuration is deleted and the handler returns at once. The Change Port button stays disabled and the registration-in-progress state is never cleared, so the user probably cannot retry or close the window normally. The registration sent to the site also carries no shop password. When the server's reply is empty, processing carries on after the error. Each database connection that is opened stays open. After any outcome the form should be usable and closable.

The handler loops over the configured rows. For each one it builds a wxsfcfg, sets communicatetype to "1", opens a SqlConnection to read @@spid for InitPos, then builds the encrypted registration, disables btnChangePort and calls Reg(). shop_pwd is not copied from the row, so it never reaches the payload. The connection is never disposed. On a failed init for the three listed product types, the code deletes the config, shows the message and returns. That skips any cleanup: the button was disabled by an earlier row and _regIng stays set. That flag probably also keeps the form from closing.

I want a single exit point after the loop, so I am changing that return to a break. After the loop I clear _regIng and enable btnChangePort. Every path, whether a full run, a stopped loop or rows where Reg reported a failure, then leaves the form usable. The other choice is to copy the reset into each early exit, but that is easy to miss the next time someone adds one. I am copying shop_pwd from the row next to shop_user_id, and declaring the connection with using so it is disposed at the end of the block that encloses it. I still need to confirm that InitPos runs inside that block, because the spid it gets is only valid while the session is open. In the reply handler, the empty-message branch deletes the config but then falls through to logging and later processing, so I am adding a return there.

The tests should check that the sent payload carries shop_pwd. After an init failure the button should be enabled again and frm.Close() should hide the form. When a middle row with an empty user id is rejected by the site, the rows after it should still be sent, and the form should still close.